The species list for a family in SpeciesViewModel does not work reliably. The view model keeps a live Realm collection and listens for change notifications on it, but the Realm it came from is closed as soon as setup ends. Once that happens, the list and its updates stop behaving correctly. The collection should stay usable, and keep refreshing on database changes, until the view model is disposed.

SetUpRefresh opens a Realm inside a using block. In that block it finds the Familia, builds the IRealmCollection of its Species and subscribes RefreshList for notifications, then returns the collection. The using block closes the Realm the moment the method returns, so the caller gets a collection whose owning Realm is already disposed. Reading from it, or waiting for change notifications on it, cannot be expected to work. The fix is to stop scoping the Realm to the method. I keep it in a field and dispose it in Dispose, after the notification subscription is disposed, so the subscription is torn down before its Realm. One other approach is to copy the results into a plain list, but that throws away the live notifications that _refreshSubscription exists for.

There is an edge case. If SetUpRefresh runs more than once, the old subscription is already disposed before the new one is made, but the previous Realm in the field would be overwritten without being closed. That is worth checking, and probably worth closing. Elsewhere, the favourites and seen-species refresh code calls Realm.GetInstance without ever disposing the instance. Those paths only copy ids out, so they should wrap the instance in using. A test should confirm that the species list is still readable after setup returns, that a change to a species in the family fires RefreshList, and that Dispose leaves the stored Realm closed.